After starting from the title screen, the in-app store is never set up, so purchasable products are unavailable until something else prepares them. The title start-up should also fetch the products the server sells and get the store ready, without slowing the rest of start-up.

Today `InitialAPIs.call` logs in, refreshes master data, and, when called from the title, loads the user lists and the hero summary through `APICall.GetHeroSummary`, then reloads the asset bundle manifest. Nothing prepares the store. I'll add the store step right after the hero summary, probably still inside the title-only branch, and mention it in the summary comment. It calls `IAPManager.getInstance.createProductList` and, in its callback, `initialize(null)`. I won't `yield` on it, because the store needs its own async round trips and shouldn't hold up the manifest reload or the caller. The callback ignores the product-list result, so initialization runs either way.

Because of this, `IAPManager` must exist before `call` runs. Test setup needs `IAPManager.createIAPManager()`, and other callers probably need a look too. Since the store finishes after the coroutine returns, the network test should wait until `isInitialized()` is true and the server has received 16 requests. It should then assert that `GetShopItem` and `GetCurrentPurchaseTransaction` come after `GetHeroSummary`, in that order.